The IKVM-generated task classes for LocalMQ, such as MqBeginTask, are cluttered with redundant casts. Examples are `(string)null` in the InnerClass attribute and `(object)this` and `(System.Exception)` in trace calls. These casts make the code harder to read and review. The wanted outcome is the same code with the needless casts gone and no change in behaviour.

MqBeginTask declares `[IKVM.Attributes.InnerClass((string)null, default(IKVM.Attributes.Modifiers))]`. The cast on null adds nothing as long as the InnerClass attribute has no competing two-argument constructor where a bare null would be ambiguous. That still needs a quick check in the IKVM attribute definitions, but the other task classes use the same form. The same redundant-cast pattern appears in sibling files: the MQOPEN and MQPUT tasks pass `(object)this` to Trace.entry, catchBlock, finallyBlock and exit, and `(System.Exception)ex` to catchBlock. Those casts are probably redundant too, provided the Trace overloads take object and Exception and no more specific overload would be picked instead.

I strip the casts rather than add suppressions or rework the attributes, because the aim is purely readability. Overload resolution is the only real risk, and a compile failure would expose any ambiguity. No behaviour changes. A build that succeeds, plus any existing trace tests, is enough; the attribute values seen by reflection should stay the same.